When a connection settings change triggers a configuration reload and the configured port is already taken by another program, the reload fails and the service stops listening or dies. The failed reload should be logged, and the service should keep running on its control port.

The reload timer calls ConfigureConnections directly, one second after a settings change. If binding the configured listener port throws a SocketException because another process holds the port, nothing catches it. The exception escapes from a thread-pool timer callback, and in .NET that probably takes the whole process down. Startup should still fail loudly, so I don't want to wrap ConfigureConnections itself. Instead I'll point the timer at a small ReloadConnections wrapper that catches SocketException and logs it through Log.Error.Exception. I catch only SocketException so that other faults still show up.

In the test I extend the existing port-change scenario. I hold newPort with a TcpListener, delete the RagFile, switch the setting back to default and save. Then I wait for Rag to reappear as the sign that a reload ran, and assert that the control port is still listening for about 3000 ms. The listener is released in a finally block.